Several local variables in the learning content builder have names that mislead. The hidden-stem flag is called as if it meant "book first", but it really tests for the honki-only mode. The month branch is called `month12`. The sousei (相生) quiz values use an unclear `soGi` prefix. Someone reading the step-4 explanation or the quiz code has to work out what each value is. I want these locals renamed to say what they hold, and nothing that users see (step texts, quiz questions, answers, explanations) should change.

In the step-4 part of the builder, a boolean is set from `chart.Profile.HiddenStem == HiddenStemMode.HonkiOnly`. It only chooses between two explanation sentences. One says this school takes only the honki stem. The other says the elapsed days since the solar term decide between shoki, chuki and honki. The comment above it already states that the adopted stem shown is always `chart.GenmeiStem`. The flag is named `bookFirst`, which says nothing about honki-only and suggests an ordering idea that has nothing to do with the check. I am renaming it `honkiOnly` so the name matches the condition it is computed from.

In quiz item 2, `month12` holds `month.Branch`, which is passed to `JuseiCatalog.Star` and put into the question and explanation text. The "12" seems to point at the twelve branches, but that is unclear. `monthBranch` says what the value is. In quiz item 9 the start index, the target element and the produced element all begin with `soGi`. The prefix is hard to read. The topic is sousei (相生), and item 10 already uses `soKoku` for 相剋, so I am renaming these to `souseiStart`, `souseiTarget` and `souseiAnswer`. I am leaving item 10's names alone. They are readable, and the point of this change is to fix names that mislead, not to redo every name.

I considered going further while touching these lines. One option is swapping the hardcoded `% 5` in the sousei answer for `Sexagenary.Elements.Length`, to match the start-index line. Another is folding the two step-4 sentences into one shared template, since they share a prefix and a suffix. I am keeping this to names only. A pure rename can be reviewed at a glance and can't change output. Mixing in a logic tweak would make the review harder and risk a visible text change. The modulo note in the comment still describes the code correctly after the rename.

The same clean-up applies in other places. In the theme detail and life-map view models, lists of annual fortunes are named `years`, `annualForFirst`, `aF` and `bF`. They become `fortunes`, `annualFortunes`, `fortunesA` and `fortunesB`. The badge locals in the flashcard view model are named the wrong way round: `earnedBadge` holds the badges held before grading, and `achievementHistory` holds the newly computed ones. They become `previousBadges` and `earnedBadges`, which also makes the `Except` call read correctly. In the SVG builder, the dictionary from branch to pillar labels becomes `pillarsAtBranch`. All of these are locals, so nothing public changes. I still need to search each file for every use of the old names, including string interpolations, because a missed one would fail to compile.

The edge cases come down to making sure each interpolated string now points at the renamed variable and not some other one in the same scope. In the quiz, the renamed answer is used both as the correct choice passed to `MakeChoices` and as the stored answer. Both must follow the rename so the `Correct` flag still lines up. In step 4, both branches of the conditional must stay tied to the same boolean and keep the same polarity. The honki-only sentence must go with the true case.

Tests should lock down that the output doesn't change. For a fixed chart and seed, the quiz items 2 and 9 should have the same question, choices, answer and explanation text as before. Step 4 should give the honki-only sentence when the profile uses `HiddenStemMode.HonkiOnly` and the elapsed-days sentence otherwise. Existing snapshot or text-comparison tests, if there are any, should pass with no updates.